Joystick navigation in the shop status panel misbehaves. Holding the stick moves the selection too fast or erratically instead of stepping at a steady rate. A panel with no buttons can also throw an index error when it highlights a world name. Navigation should step evenly and must not crash on empty button lists.

In XboxUIStatusButtonController's update, previousTimeSinceStartup is set to realtimeSinceStartup minus one right before deltaTime is computed. That makes deltaTime always about one second, so any timer built on it probably passes its threshold every frame, and a held stick jumps several entries. If I drop that reset, the value left over from the last frame is used and deltaTime is the real frame time. The same reset sits in XboxUIButtonController, so I fix it there as well. The shop test expecting one step each 0.2 s while the stick is held should pin this down.

The highlight check reads panelButtonList[buttonSelected].name before anything confirms that the list has entries. I put a panelButtonList.Length > 0 guard first, so the short-circuit skips the indexing when the list is empty. panelWorldsNameList[buttonSelected] still assumes the two lists line up, which probably needs a look.